Two bugs need fixing. Going back to the Intro scene makes a second GameManager, so there are two music managers, and the music should keep playing from one manager across scenes. Separately, the older calculator shows units-per-demon rounded down to a whole number (3 instead of 3.5) because of integer division, and it should show the fractional value.

GameManager keeps its singleton reference in an instance field, `instance`. Each new copy that the Intro scene creates on reload sees its own null field, so it never notices the surviving manager and both live on. Making `instance` static lets the check span every copy. The existing test only looked for one object with FindGameObjectWithTag, and that cannot catch duplicates. I'll assert Single over Engine.objects filtered by the "GameManager" tag, after the credits and again after reloading "Intro" and running a frame. I'll also check that the same manager survives and that `music.isPlaying` stays true, so the surviving copy is not the one that got torn down.

In Calculator, `demon_HP / unit_HP` divides two integers before the result goes into the float, so the fraction is lost. The comment next to it already describes this. Casting `demon_HP` to float first fixes it. The old comment should go, since the code no longer does what it describes. The calculator test with stack size 10 and unit HP 10 should also pin the "demonPerUnit" text to "3.5".